The EasyApps resource package still carries the old EvvaVik namespace and cl0Dorreren-prefixed string IDs, and it lacks the messages for an illegal slope profile and for a calculation whose result is too small or too large. The package should move to the NessyFE naming and offer those two messages, so the UI can report these errors.

This file is part of the strongly-typed resource class under EvvaVik.EasyApps.Properties. Among other things it enumerates every string ID with yield return, ending with the three cl0DorrerenFunctionElementsGeneral* keys. A comment there says these keys use a different prefix and close the list because that prefix sorts after "cl0EasyApp_". The rest of the project is moving to NessyFE, so this namespace becomes NessyFE.EasyApps.Properties. The same must happen in every partial file of FE_EasyApps, or the partials stop merging into one class. The Dorreren keys become cl0NessyFunctionElements*, and I am adding IllegalSlopeProfile and ResultsInTooSmallOrTooLargeValue.

The new prefix sorts after "cl0EasyApp_", so the three renamed keys and the two new ones can stay at the end of the list, and the comment becomes true. Each key must appear in three places: the enumeration, the Ids constants, and the typed getters in the StringsRP partial. If any is missing, the compile fails or the key is never enumerated. Callers must change too. For example, the machine parameter page uses the millisecond label and should now reach it through EasyAppsResourcePackage.Resources.Strings. A test should check that the enumeration returns the two new IDs and that each renamed ID resolves to a non-empty string.